The CanConsume overrides in the HL7 group classes name their locals with opaque, inconsistent labels: ret0…ret4, act_1, isPresent1, tmpGroup5, x2. Each class uses its own scheme. To see which segment or nested group a check is testing, a reader has to look back to the StartsWith call or constructor. I want these locals to have descriptive names that say which segment or group each one refers to, used the same way in every group class. Behaviour must not change at all.

Each CanConsume here walks the group's members in order. For a segment member it tests whether the line starts with that segment's three-letter code. For a nested group it builds a throwaway instance and asks that instance's CanConsume. It returns at the first member that is either required for options.Version or matches the line, and returns false if every member is optional and none matches. In this class the order is PV1, PRT, the PATIENT_VISIT_OBSERVATION_OSM_R26 group, PID, then NK1. The logic is fine. The problem is that the locals are named ret0 to ret4 and x2, and the sibling classes use act_N, isPresentN and tmpGroupN. Nothing in those names says what each one holds.

I'll rename consistently. Segment checks become startsWith plus the segment code, such as startsWithPV1 or startsWithNK1. A nested-group instance gets the camel-cased group name, such as patientVisitObservation. Its result becomes canConsume plus that group name. I'm keeping the code flat and only renaming, rather than pulling out a shared helper that loops over a member list. A helper would change structure across many generated-looking classes and would risk changing evaluation order, including when the throwaway instances get constructed. The existing comments already describe the order and stay as they are.

Because the early-return conditions and their order don't change, the short-circuit behaviour for required members stays the same. For example, PV1 being required still means later members are never checked. The other group classes need the same renaming, and I should check that the pattern is applied everywhere. No new tests are needed. Existing parser tests for each group's start detection should pass unchanged, and it's worth confirming that a PRT-first or NK1-first line is still handled identically.